The account statement report is wrong in two ways and misbehaves in a third. When an account opens the period with a negative balance, the running balance starts with the wrong sign, so every later figure is off. When a transaction row has no amount, it silently repeats the previous row's amount and inflates the totals. And when the report's setup step is not completed, it still carries on and tries to build a report. Statements should start from the correctly signed opening balance, treat missing amounts as zero, and produce nothing when setup is not completed.

The opening figure comes from Account.GetBalance for the day before frmRepParam.dfrom. A positive balance goes into num, and anything else goes into num2. The running balance is then num minus num2. With a balance of 200 that gives 200, which is right. With a balance of -200, num2 holds -200, and 0 minus -200 gives +200. The credit side has to hold a positive amount for the subtraction to keep the sign. So I store the negation of the balance in num2, and -200 then opens at -200. A zero balance still goes to the else branch. Negating it gives zero, so nothing changes there.

The second problem is in the row loop. The loop has several branches, one per kind of row: some copy names and references from the reader, others blank them out. Each branch converts the amount column into num only when the value is not DBNull, and probably does the same for num2. When the value is null, the assignment is skipped. Both variables then still hold whatever the previous row set, and that stale amount is added to this row and to the running balance. I will clear num and num2 to 0.0 right before each conditional read, in all nine branches.

I considered two other ways to fix this. One is a single reset at the top of the loop body. The other is else branches that write zero. The per-branch reset sits right beside the code it protects, so no branch can be missed, even one that reads only one of the two amounts. It also resets both variables in one statement, rather than adding matching else branches after every read. Nine copies of the same line is repetitive. But these branches are already near-duplicates of each other, and restructuring them goes beyond this fix.

The third problem is the control flow after the main block in both report builders. Once the enclosing condition's block ends, the code goes straight on to dataTable2.Select. It then copies the filtered rows into a separate table and hands both tables to the report. That happens whether or not the block ran. When the condition is false, that is probably the parameter form being cancelled, and the method still tries to produce a report from a table that was never filled. An early return in an else branch stops both methods there. I add it to both of them, because they have the same shape.

Edge cases to keep in mind: a zero opening balance, an account whose first row has a null amount, and consecutive null rows. In the first-row case, the reset also keeps the opening figures from leaking into the first row. I should check that nothing after the reads relies on num or num2 still holding the opening values, and I believe nothing does, because the running balance has already been seeded. It also still needs a look whether other statement-style reports split opening balances the same way.

Tests should cover the following cases. An account with a negative opening balance should open with that negative figure and carry the correct sign through the following rows. A row with a null amount placed after a row with a real amount should add nothing and leave the running balance unchanged. A positive opening balance should behave exactly as before. Cancelling the parameter step should return without building or showing a report, in both report variants.